The Big Head boss's bullet spawn does not reach clients. The server decides a direction and speed for each bullet, but nothing carries that call across the network, so remote players do not see the volley. The boss needs its bullet-birth RPC wired into UNet like the other networked behaviours, so every client spawns the same bullet with the server's direction and speed.

The boss class already has an RpcBornBullet method taking a Vector2 move direction and a float move speed. What it lacks is the plumbing UNet expects around a ClientRpc: a hash id, a static invoker that reads the arguments back off the NetworkReader and calls the method on the client, a server-side Call method that writes the header, hash, netId and arguments and sends them, and a static constructor that registers the delegate and the behaviour with NetworkCRC. Without these there is no registered way for the server's call to reach clients. I follow the same form used for BossAI, MonsterAI, DropEntity and Skill_Skull_Summon rather than inventing a new path, so every behaviour serialises the same way. The hash I register is 633780639, on channel 0.

The edge cases are the guards. Invoking on a non-client logs "RPC RpcBornBullet called on server." and returns. Calling without an active server logs the client error and returns. The read order must be Vector2 then Single, matching the write order exactly. Server code that fires bullets probably still needs to call CallRpcBornBullet instead of the bare method, and that needs a look. A test should pin down that a server-side call reproduces the same direction and speed on a client.